Query optimisation over an index has no way to turn a key range into a set of matching rows. To combine conditions, the engine needs to ask an index for every row whose key lies between a low and a high bound, optionally skipping keys that start with a null. Asking must not disturb the index's current scope or cursor. Comparisons also need a row's column value in a requested type. Index rowsets should also accept the full-text search preparation, release and cleanup calls even when they are not full-text indexes, doing nothing in that case.

Today the index rowset can build keys, move its cursor and narrow its scope through `scopeLow` and `scopeHigh`. Nothing, however, collects the rows a range covers into a map that the optimiser can intersect or union with others. Callers that want this would have to drive the cursor and scope themselves and put them back afterwards. That is easy to get wrong and leaves the rowset in a changed state if anything throws.

I will add one method that builds the map from a low key, a high key and an `excludeNulls` flag. The map has to be sized for the whole table, not for this rowset. So I walk `ParentRowset` up to the root and read the row count from the root's storage, on the assumption that the root is the storage type I cast it to. Then I save the current scope bounds and call what I take to be the cursor-saving routine. I set the scope to the requested bounds and walk from the first key until the end test says stop, advancing the tree each time. Each key marks its row in the map. When `excludeNulls` is set and the key's first column is null, the key is skipped. The scope is restored and the cursor routine's counterpart is called in a `finally`, so an exception partway through still leaves the rowset as it was.

I build it on the existing scope mechanism rather than writing a separate range walk. The scope already gives correct low and high semantics for compound keys, and the new `ScopeTop`/`ScopeBottom` accessors elsewhere set those same fields. Keeping one notion of "in range" avoids two walks that could disagree about boundary keys. The null check tests `key.Count > 0` first, so an empty key never indexes past the end. Only the first column counts, because that is the column a range condition on a single column would be about.

The column helper is small. It reads the column at `rowIndex` from the row. If its type already matches, it returns that column itself. Otherwise it creates an empty column of the wanted type and converts into it. Returning the same instance avoids a copy on the common path. It also means callers must treat the result as read-only, because writing to it would change the row. I will note that in the doc comment, and any caller that mutates should still be checked.

For full-text support, the base rowset gets three virtual methods that do nothing: one to release what a search keeps, one to prepare a search, and one to drop kept row maps. This fits the new `NCONENLIMBENEDDEOOGIEKGBNNHNKACKDHDA` that returns false by default. The engine can then call these on any rowset, and only a full-text index overrides them. The base keeps no maps; the ones it builds belong to the caller. The full-text subclass still needs a look to make sure its overrides use these signatures.

Tests should cover the following. A range over known data marks exactly the rows whose keys fall between the bounds, and both bounds are inclusive in the way the scope treats them. With `excludeNulls`, rows whose first key column is null are left out; without it, they are included. After the call, the scope bounds and the cursor position match what they were before, including when the bounds select nothing. The column helper should return the same instance when the types match and a correctly converted value when they do not.